The detail frame code fetches the running ArcMap application the same way in several places, but it does so through an indirect type lookup and activation. The property page and the manager should each get the running application through one plain, consistent call. That way the page can be opened and exercised under a test host that stands in for ArcMap, not only inside the real process.

In `LorleDexManager`, three routines get the application the same way, and the property page does the same in two places. Each one resolves `esriFramework.AppRef` with `System.Type.GetTypeFromProgID` and then instantiates it with `System.Activator.CreateInstance`. The result is cast to `IApplication`, and the code walks from there to the document. The comments already say this only works inside the ArcMap process. The new tests build a `Host` that sets `AppRef.RunningDocument` and then open `DetailFramePropertyPage` through `OpenPage`. So every one of these lookups has to go through a single call that the test setup can probably satisfy. The two-step reflection route is probably what keeps the page tied to the real host.

I will replace each pair with `CreateObject("esriFramework.AppRef")`. I am not adding a shared helper, because the change touches five call sites in two classes and I want each one to stay a one-line swap. After the swap, the `pAppObj` declarations in the manager are unused, and they need a look. The casts to `IApplication` stay as they are. A test should open the page from `Host` and check that the tabs fill from the stored detail frame properties, which proves that the running document was reached.